Across the UI sources, many small methods store a value in a throwaway local only to return it on the next line. GetHashCode and MemberwiseClone here do this too. This clutters the code and hides intent. Simplify these methods to return directly, with behavior unchanged.

In this exception wrapper, GetHashCode computes the HRESULT when the wrapped exception is a com.ms.com.ComFailException and otherwise falls back to base.GetHashCode. It stores the result in retval and then returns it. MemberwiseClone calls ObjectImpl.clone(this), stores base.MemberwiseClone() in tempVar, and returns it. Neither local is read anywhere else, so each is pure noise. The same pattern repeats across the other UI classes I am cleaning up in the same pass.

I keep every expression exactly as it is, including the nested casts and the call to ObjectImpl.clone before the base clone. That call comes first and its result is discarded, so its side effect and ordering must survive. The comment tying Equals to the HRESULT hash stays true. Equals itself is untouched. No new behavior appears. A test should show that two wrappers of ComFailException with the same HRESULT still hash equal, that other exceptions still use the base hash, and that cloning still returns a distinct shallow copy.